When a saved configuration for a "Window Capture" source is loaded, the saved window is often not restored. This happens because the window list used for matching is stale or empty at load time. Loading should find the saved window among the windows that are open now, whether it is matched by name or by identity.

Right now the load routine copies Monitor and LoadByWindowName from the saved item, then resolves SelectedWindow against the Windows property. It matches on Name when LoadByWindowName is set. Otherwise it keeps the saved window only if Windows contains it. Windows is probably filled elsewhere, perhaps asynchronously or only after the device changes. So at this point it may not yet reflect the desktop, and the lookup fails. Because the method already uses await, I can ask windowGrabber.GetWindowsAsync() for a fresh list right here. I would project each entry into a WindowDescription from the value and the key's string, and materialize it with ToList so it is not enumerated twice.

I want a local list rather than overwriting Windows. Assigning the property could fire change notifications and alter the bound list as a side effect of loading. I only fetch when VideoDevice is "Window Capture" and windowGrabber is non-null. Otherwise I fall back to Windows as before. The Contains path depends on WindowDescription equality, which still needs checking to confirm it compares by value. Tests should check that a saved window is restored by name and by identity from a fresh grabber result, and that a null grabber keeps the old behaviour.